The setup code has picked up small bits of clutter that make it harder to read. A result lands in a temporary local only to be copied into a property on the next line. Log messages are built from two interpolated strings glued together with "+" when one would do. Nothing behaves wrongly, but the noise hides what the code does. The installer flow should be tidied so each statement says its intent directly, with identical log text and behaviour.

In ManifestHolen the awaited result of Quelle.ManifestLaden goes into a local `manifest`, which is then assigned to `Manifest`, and then `Manifest` is returned. I can assign the await straight to the property and keep returning `Manifest`, so nothing a caller sees changes. In the installer flow there are three log calls: the "kein Paket" info, the "fehlgeschlagen" error, and the exit-code info for a Zusatz. Each one concatenates an interpolated string with a second literal or interpolated string. I'll merge each into a single interpolated string. I have to keep the spacing exactly as it is: the trailing space before the split ("für ", "{jahr} ", "{code} ") has to stay so the output reads the same. Merging is simpler than switching to string.Format or a builder, and the file already uses interpolation everywhere.

The same kind of tidying belongs in the neighbouring setup files. The fully qualified `System.Threading.Tasks.Task` return types can become `Task`, which probably relies on an existing using directive; that still needs a check. The `lauf` temporary before `_ergebnis` can go. `StandAusreichend`'s `? true :` can become a plain `||` chain. With `||` short-circuiting, `Update >= min` is still only evaluated when a minimum exists and Update is non-null, so the result is unchanged. No new tests are needed, but any existing test that checks log text or StandAusreichend should still pass without changes.